Updating the chart with a new batch of measurements can throw an invalid cast exception whenever the X axis's Labels collection is not a List<string>. The graphics update should work with whatever label collection the axis holds, so live plotting keeps running.

UpdateGraphicsData currently takes XAxes[0].Labels and hard-casts it to List<string> before appending the time labels for each sample in voltageBatch. The property is probably typed as a more general interface, such as IList<string>. If it ever holds some other implementation, for example an array or a different collection supplied by the chart library or set elsewhere in this class, the cast throws. The cast would not throw if Labels is null, but nothing in this method guards against it the way the clearing code does with a null-conditional. The cast adds nothing, because the later code only needs add-style operations, so I can use the property's declared type directly.

That assumes the interface exposes every member used further down. This still needs a look, since anything specific to List<string>, such as AddRange or RemoveRange, would no longer compile. The comment in the clearing loop also names the cast and has to be reworded.

A test should assign a non-List<string> label collection and confirm a batch update appends labels without an exception. Null Labels is still unhandled in this method.